During a DICOM import, objects converted to ZENNETO sometimes need a copy that holds only the attributes of one module of a data dictionary, for example a header without unrelated items. Today the utilities can only make a full copy. I want a deep copy of an object limited to a named module's attributes. It should use the ZENNETO dictionary when no dictionary is given and the default factory when no factory is given.

The utility class today copies whole objects. `CopyDataObject(dataObject, dictionary, brokerContext)` copies everything, and `GetModifyableDataObject` either returns the object itself or such a full copy. Nothing restricts a copy to a module. Yet `DataObjectToolkit.CopyDataObject(source, factory, dictionary, …)` already takes a list of tags to leave out. So I can get the module's attribute tags from `IDataDictionaryModule.GetModuleDefinition(moduleName)` and exclude `source.AttributeTags.Except(moduleTags)`. That beats copying everything and then deleting attributes, which deep-copies data only to throw it away. Computing the exclusion from the source's own tags also means module tags the source lacks do no harm.

Some edge cases need care. When no dictionary is passed, I look the module up in `DAIDictionaryUtil.ZENNETODictionary`. The null dictionary and null factory, however, are handed on to the toolkit unchanged. I still need to check that it treats null as "default" in both places. The cast to `IDataDictionaryModule` throws if a dictionary does not implement it. An unknown module name probably gives a null definition and a null-reference failure. Kept attributes that are sequences are copied whole, nested items included. New usings are needed for `System.Linq`, collections, and the private InformationModels interfaces.

A test should build a source with some of a module's attributes plus extra ones. It should check that:
- the copy holds exactly the module's tags that the source has;
- changing the copy leaves the source unchanged;
- a null dictionary resolves the module from the ZENNETO dictionary.